The contact-us test checks the contact rows against hard-coded Spanish captions, "Línea de atención" and "Correo de soporte". That ties it to one language and one wording. The rows should instead be checked against the app's localized strings for the national line and the customer-service email, so the test follows the real resources.

The test opens the contact detail page and reads each ListView cell's label texts. It compares them to literal Spanish captions paired with "+5716012345" and "soporte@example.com". The page title is already checked through T("strContactUsLower"), so the captions are the odd ones out. If the resource text changes or another culture runs, this fails even though the view is correct. Other tests in this change already look up the national-line caption through T("strNationalline"), for example the "call phone" tap text. I will use T("strNationalline") and T("strContactsCustomerServiceEmail") for the captions.

The phone number and email stay literal, because they come from the test data, not from resources. I should probably confirm that the view binds its captions to exactly those two keys, or the assertion would fail. The row order and the later TapCell(0) dial check stay as they are.